In the test helpers, the point under a node's centre is computed in a separate private helper that MouseOnNode is its only apparent caller, and it returns the point through an out parameter. Fold this into MouseOnNode so the click simulation reads in one place, with no change to behaviour.

MouseOnNode calls RectangleCentre, which takes the node's Bounds, finds the midpoint in document coordinates, and converts it with view.ConvertDocToView into a view Point that comes back through an out parameter. The result feeds the MouseEventArgs for OnMouseDown, OnMouseUp and, when doubleClick is set, OnMouseDoubleClick, and then Pump(50) runs. The helper is two lines and MouseOnNode seems to be its only caller. The out parameter also makes the call read worse than a plain local would.

I'll move those two lines into MouseOnNode as locals, bounds and point, and delete RectangleCentre. The other choice would be to make the helper return the Point, but with only one caller, inlining is simpler. I still need to search the test class for any other use of RectangleCentre before deleting it. The arithmetic stays the same, so the centre point is unchanged. Existing tests that click or double-click nodes should still pass and are the check that nothing moved.